Three problems in the transfer window. Ticking USB in the window has no effect when the stored setting is WiFi with no address, so the transfer fails to connect. The handshake expects the 256-byte command block in a single read, so a block that arrives in pieces causes repeated retries or a failed transfer. During completion import, progress counts blank lines and lines without a document number, so it overshoots the total from the first pass. USB chosen in the window should reach the default host, split command blocks should be accepted, and progress should count document lines only.

At the moment the default host name is resolved through DNS only when the stored Parametry.TransmisjaUSB flag is set. Later the form's radio buttons override the stored mode, and if radioButton4 (USB) is checked while ipEntry is still null, the exception is swallowed and SrvAdr keeps whatever was chosen earlier. With stored WiFi and an empty TransmisjaUserHost, that value is probably unusable, so the connection fails even though the user picked USB. The fix is to also resolve Host when radioButton4.Checked. The override block then finds a real ipEntry. I prefer this to adding another fallback inside the override block, because it keeps a single place that turns the host name into an address. The comment about the swallowed exception in that block will no longer be accurate, so I'll trim it.

The handshake loop calls myStream.Read(CommandBuffer, 0, 256) and breaks only when a single read returns exactly 256. TCP does not promise that, so a block split into 100 bytes and then 156 bytes is never accepted, and the second piece overwrites the first at offset 0. I'll keep a running count of received bytes. Each read goes to that offset and asks only for what is still missing, and the loop breaks when the count reaches 256. A partial read still does not count as a retry. A zero-byte read still throws into the catch, which reconnects. The count has to go back to zero there, because the new connection starts the block from the beginning. The same pattern has to go into the matching loops in the other transfer code so that both sides behave the same way.

In the second pass of the completion import, LineCount is incremented right after ReadLine, before the blank-line and empty-nrdok checks. According to the comment I'm adding, the first pass counts only lines that have a document number. So the second pass runs ahead of the total whenever the file has blank lines or rows without a number. Moving the increment below the nrdok == "" check makes the two passes count the same lines.

In the export, the comment next to line = line + reader[d] + separator says "[TAB]" is written literally, unlike in the importers. The export should treat "[TAB]" as a tab, as the importers do. I still need to check that the separator really is converted before this loop, then make the comment describe that behaviour.

For tests, one test should set stored WiFi with an empty user host and the default host set to 127.0.0.1, tick radioButton4, import goods, and expect one row. The completion fixture should have leading blank lines and nine positions, so that a progress count that includes blanks would be caught. A test that sends the command block in two writes would cover the handshake.